The back wall no longer starts cleanly as a desktop .NET build: it looks for its images in the wrong directory, and it still depends on a Windows Mobile status library. The network wait time set in Option.ini is also ignored by the start-up cover screen. Images should load from beside the executable, and that setting should take effect again.

Right now the start-up code builds strCurrentDir from Assembly.GetExecutingAssembly().GetName().CodeBase. That property returns a URI rather than a plain file path, so passing it to Path.GetDirectoryName gives a directory that probably can't be used to reach env/bmp. Location returns a real file path, so I'll use that. I'll also pass "env" and "bmp" to Path.Combine as separate parts instead of the literal "env\\bmp", so no separator is hard-coded. The VGA subfolder is still added after that, as before. The Microsoft.WindowsMobile.Status using should go, because that assembly isn't available here. Any leftover use of its types elsewhere in the file still needs a look.

m_nWaitNetworkTime is read from OPTION/WAITLANCONNECTTIME, defaulting to 0, but the cover form runs the network stage and never receives that value. I'll hand it over right after reading the ini. I still need to check that this happens before the network stage is posted to the cover. A test should confirm that bitmaps load from the folder next to the assembly, and that the configured wait value reaches the cover's network stage.